When the leader debris list opens, the default tab is picked from the first hidden tab rather than the first visible one. This can leave a hidden tab selected or skip a visible higher tier. The default should be the first shown tab, in the order SS, S+, S, A, B.

The current chain checks `activeSelf == false` on each tab from SS to A and clicks the next one down. If SS is hidden it clicks S+ without checking that S+ is shown. If every tab is visible it falls through to SS. So when SS and S+ are both hidden, S+ still gets selected, which is a tab the player cannot see. The condition is inverted relative to what the intent plainly is.

I'll rewrite the chain to test each tab for being active, in priority order: SS, S+, S, A. The final else clicks B. B becomes the fallback even if it is itself hidden; that is probably acceptable, since some tab has to be picked. The following rebuild with IsActive true stays as it is. A test should cover these cases: all shown selects SS, SS hidden selects S+, SS and S+ hidden selects S, and only B shown selects B.